The location maintenance screen (UID02150A) shows the record's security codes and audit fields read-only, but its security-right field is always blank. That happens after a record is retrieved, after a new location is saved, and after an existing one is updated. The value is stored on the record (ZSECURITY_RIGHT) but never reaches the screen, so users cannot see the access level a location was saved with. The screen should show the record's actual security right in each of those cases, the same way it already shows the security codes and the add/change user.

The panel keeps a display entity, _Entity, whose U-prefixed fields feed the read-only spans on the page. In three places it copies the record's Z-prefixed audit columns into that entity. The first is after a record is retrieved, just before it is marked "Verified". The second is in the save path, just before the key and name are set. The third is after Trans.SaveChanges on an update. Each place copies USECURITY_CODE1 through USECURITY_CODE6, but none copies ZSECURITY_RIGHT into USECURITY_RIGHT. The record carries the right, since the existing test already reads it back from the saved row, but the Txt_LOCATBM_USECURITY_RIGHT span never gets a value.

The fix belongs in the code that already exists. I'll add USECURITY_RIGHT right after USECURITY_CODE6 in all three blocks, taken from objEntity in the first two and from cEntity in the update block, matching what each block uses for the codes. I could instead look up the right separately when rendering, but that would be a second path for one field out of a set the panel already copies together. It could also drift from what was actually saved. Keeping the copy next to the codes means retrieve, add and update all stay consistent.

The tests need the most care. The add test currently only sets SECURITY_CODE1 in ZZDATAAUTH and expects "50" in the stored row, which probably comes from how the table is seeded. A display check against that value would not prove much. I'll set SECURITY_RIGHT = 40 in the same update, then assert that the stored ZSECURITY_RIGHT is "40" and that the span after the add shows 40. A value that differs from the setup default shows the number really flows from the authorization row into the record and then onto the page.

For update, the edit test should create A1 with an explicit right of 20 through the helper's third argument, which other tests already pass. After saving the name change, the span should read 20. This confirms the update path shows the record's own right and not the current user's authorization value. For retrieve, the test that adds A1 with 0 and B2 with 30 and then retrieves LAST should keep its result in a variable. It should check both that the code is B2 and that the span shows 30. Having 0 on A1 and 30 on B2 also rules out the span merely echoing the first record.

That retrieve test then deletes the ZZDATAAUTH rows, and LAST returns A1. I'll leave that behaviour and assertion alone. The existing assertions on codes, names and ZADD_USER stay as they are. I'm only adding checks on the security-right span and updating the expected stored value to 40 to match the new setup.